Starting a vote from the admin page can leave playback in a wrong state, because ShowVoteWindow marks playback as manually stopped every time it runs, whoever calls it. Separately, building the vote list loads queued entities through each library's shared media library. Building the list should not disturb anything else using that library.

ShowVoteWindow sets App.isManuallyStoped = true and then calls StopPlay, so every caller gets the "manual stop" semantics. The admin page handler that sets QueueHandler.isVoting is the place where that intent actually exists. I'll move the flag assignment there, just before it calls ShowVoteWindow. ShowVoteWindow then only stops playback and builds the popup. Any other callers of ShowVoteWindow still need a look, to confirm none of them relied on the flag being set inside it.

When collecting entities, the loop takes App.libraries.GetLibrary(queue.libraryKey).mediaLibrary and calls LoadEntity on it. That changes state in the shared instance that web participants and searches also use. Instead I'll create a fresh MediaLibrary(true, library) per queue item, so loading an entity for voting stays isolated. The constructor can fall back to Empty.db, which should resolve against App.config.exePath rather than the working directory. A test should check that opening the vote window leaves the shared library's loaded entity unchanged, and that only the admin vote path sets isManuallyStoped.